Every fire-and-forget sound in the battle zone and unit UI code (deaths, damage, temporary damage, heals, swaps, generic zone sounds) is played with the same hand-written FMOD sequence: create an event instance, optionally set its 3D position, start it, release it. The boilerplate is repeated in each character zone, enemy zone and enemy side UI handler, which makes the code noisy and easy to get subtly wrong. These sounds should go through FMOD's standard one-shot playback instead. Audible behaviour, positioned or not, must not change.

Right now each sound path in CharacterZoneHandler checks that the event name is not empty. It then calls RuntimeManager.CreateInstance, calls set3DAttributes with RuntimeUtils.To3DAttributes of the target position for the death, damage and temporary-damage sounds, then start and release. The heal sound and the generic soundEventPath sound skip the positioning step. None of these callers ever holds on to the EventInstance afterwards, so each one is a textbook one-shot.

FMOD's Unity integration already provides RuntimeManager.PlayOneShot, which does the same thing. It takes the path and an optional position. I'll supply the position wherever set3DAttributes was called, passing the same soundPosition or the character's FieldPosition. I'll leave out the position where the original code never positioned the event. I don't want to write a local helper in each handler, because the library call already exists and a private wrapper per class would just move the repetition around. The empty-string guards stay as they are, and so do the yields after the damage sounds, so timing is unaffected.

The same pattern exists in EnemyZoneHandler and EnemySideUI, so I'll convert those in the same pass. There, too, I keep Vector3.zero wherever it was explicit and leave unpositioned calls unpositioned. After this, the FMOD.Studio using directive may no longer be needed in some files; it's worth a look. To check the change, I'll confirm that each converted sound still triggers once per call, and that positioned sounds are still spatialised at the same point in a play session.